The headless harness checks for login in two places: the startup wait loop and the tree printer. The printer then looks up the AuthorizationController a second time just to print its UserKey. Callers should get the logged-in user's name from one place, with an empty value before login. Then the wait loop and the "(logged in as …)" line cannot drift apart.

Right now LoggedIn() finds the AuthorizationController and returns true only if it exists and its UserKey is non-empty. The startup loop uses it to stop stepping early, up to 600 steps, once the login panel shows or a user is present. Print() calls LoggedIn() and then runs FindObjectOfType a second time to read UserKey for the message. That is two scene searches, and the second one dereferences without a null check. It relies on nothing changing in between.

I'll replace the bool with a User() helper. It returns UserKey, or string.Empty when there is no controller. The loop tests User().Length == 0, and Print() reads it once into a local before printing. Returning a nullable string would push null checks onto every caller, and keeping the bool beside a getter would duplicate the lookup. I'm assuming UserKey itself is never null, since the old code already called .Length on it. That assumption still needs a check in AuthorizationController. A test should pin down that output before login has no "(logged in as" line, and that after login it names the correct key.